In SyncChoice, the local that holds the resolved rider is called `body`. Anyone reading the method is led to think it deals with the unit's body, when it only updates the editor's rider fields. The name should match what the value is, with no change in behavior.

SyncChoice calls data.Resolve(0) on UnitRiderSettings and stores the result in a local named `body`. From it the method takes the entity GUID, or a default DatabaseID when there is none. It leaves early if the manager's HasRider and Rider fields already match. Otherwise it writes both fields and passes the value to UIManager.UpdateRider. So the value is the rider in every use, and `body` probably comes from copying a body-sync method nearby. The name invites confusion between the two paths.

I am renaming the local to `rider` in all of its uses and touching nothing else. The null checks, the default ID, and the early-exit comparison stay the same. The name is local to the method, so nothing else in the project needs to change. No new test is called for. Existing behavior, where choosing or clearing a rider refreshes the UI only when the value actually changes, should still hold.